The update handler can't be constructed when the environment reports no system directory: working out the log folder from its drive letter throws. Where there is no system directory, logs should go to LogData\RUT under the root folder. Normal Windows machines should keep "C:\LogData\RUT\".

The constructor builds logFolder from the first two characters of Environment.SystemDirectory, so "C:\Windows\system32" gives "C:\LogData\RUT\". When SystemDirectory is empty, as it probably is on runtimes without a Windows system folder, Substring(0, 2) throws ArgumentOutOfRangeException. The constructor then fails before Directory.CreateDirectory runs, and no handler exists at all. Taking the first segment from splitting on the backslash gives the same "C:" in the normal case. An empty directory string yields a single empty segment, so the format produces "\LogData\RUT\", which is rooted at the current drive. A length check with a hard-coded fallback drive would also avoid the exception, but it would invent a drive. The split degrades to the root on its own.

I'll update the comment to describe the root-folder fallback. A test should pin the result for a typical system directory and for an empty one, and check that CreateDirectory still succeeds when the handler is constructed several times.